Updating one grant in TS_AuthInfo changes every grant row that shares its SystemCode, so enabling or disabling a single org, group, position or user grant overwrites all other grants for that system. Only the matching grant should change, and the rest must stay untouched.

Today Update filters its UPDATE statement by SystemCode alone. It then writes the entity's OrgID, GroupID, PositionID, UserID and Enable into every row of that system, so distinct grants collapse into copies of one. The Update summary comment even records this. The fix I want is to match the row on SystemCode plus OrgID, GroupID, PositionID and UserID. The statement then effectively changes only Enable, because the other SET values equal the key. I still have to bring the summary comment in line with this.

The test has to pin down that a targeted update flips only its own grant. I'll disable the OA grant with OrgID 5 and assert that the other OA grant, wang.wu, stays enabled, ordering by OrgID. After deleting OA, the HR grant must keep GroupID 2, PositionID 3 and Enable false. The old test updated HR with GroupID 4 and asserted those values, so it relied on the broad match and has to change.